The update checker currently treats a missing version part as ranking lower. A release tagged "1.2.0" therefore counts as newer than an installed "1.2", and users get offered an update to a version they already have. Versions that differ only by trailing zeros should compare as equal.

UpdateChecker.IsNewer compares the numeric parts of two versions. It accepts an optional v prefix, and anything unparseable such as "latest" or an empty string never counts as an update. Its documented rule is that a missing part ranks lower, so a shorter version loses to a longer one that shares its prefix. That is why "1.2.0" comes out newer than "1.2", which is wrong because they are the same release written two ways. I'll pad the shorter part list with zeros and compare position by position. I won't special-case trailing zeros, because zero-padding follows from treating a missing part as 0.

The existing cases still have to hold. "v1.2" against "V1.2.1" must stay newer, since the padded 0 is less than 1. "1.10.0" against "1.9.9" and the equal-version case must keep their results. The test file's header comment needs to say that a missing part counts as zero. I'll add a case that pins "1.2" against "1.2.0" as not newer. The case in the opposite direction is probably worth checking as well.